The lookup-by-table-code method in this Db class holds the list returned from FillDOs in a local named ourDOs. That name does not follow the project's local-variable naming, and neighbouring Db classes are being brought into line. It should be renamed to match the convention, with behaviour left exactly as it is.

Right now the method sets @Code from pTableName, runs the query through SQLInterface, and passes the DataTable to FillDOs with true, false and null. It keeps the result in ourDOs, returns null when the list is empty, and otherwise returns element 0. The only problem is the name. Locals in this class carry an m prefix, as mDataTable does, and ourDOs does not. Because the same cleanup is happening in sibling Db classes, I rename it to mDOListe so it sits next to mDataTable.

I could also collapse the if/else into a single return, the way some siblings now return FillDOs directly. But here the empty-list check has to stay, so I keep the structure as it is. Nothing else calls this local, so no other code needs to change. Behaviour is unchanged. A test only needs to show that an empty result still gives null and a non-empty result gives its first item.